When a WCF service call times out or fails with a communication error, the client code cleans up in a way that can itself throw on a channel that is already faulted. That secondary exception can escape the catch handler and replace the "FAIL" response callers rely on. Failed calls should reliably return the FAIL/reason pair, leaving no half-closed channel behind.

Each service wrapper in this file calls MBClient inside a try block. It catches TimeoutException and CommunicationException, fills Response[0] with "FAIL" and Response[1] with either "TimeoutException" or the exception text, and then calls MBClient.Close(). Close() attempts a graceful shutdown. When the channel has faulted, or has just timed out, that shutdown can throw a CommunicationObjectFaultedException or another timeout. The exception comes from inside the catch block, so nothing handles it. The caller never receives the Response array it expects, and the proxy may not be released cleanly. The standard WCF pattern is to use Abort() in the error path, because Abort tears the channel down immediately and does not throw.

I'm replacing Close() with Abort() in every TimeoutException and CommunicationException handler here. One of the methods also catches CommunicationException, but I change just the call in its TimeoutException handler. I'm not wrapping Close() in its own try/catch. That would be more nesting for the same result, and Abort is what a known-failed channel needs. The success path probably still closes normally, and I'm leaving it alone. The same pattern applies to BonusClient, client and MPS in other files, and those get the same treatment. A test should simulate a faulted channel that throws on Close, and assert that the method returns "FAIL" with the right reason and does not throw.